The color-reduction support check has no answer for the new fixed-palette reduction that the scanner module uses to bring burned-in pages back to 1 or 4 bits. It should report whether a given page can go through that reduction, matching what the reduction itself accepts.

The support check switches on ImGearReductionMethods. For each method it returns the result of ColorReducer.ValidateSource on page.DIB with an Indexed target, mirroring the validation the reduction performs. SCALE is the exception: it skips ValidateSource and returns true. FixedPalette is a new enum value, so this switch does not handle it, and callers probably get a default answer that does not match the reducer. I want one more case that follows the same pattern. FixedPaletteReducer.ValidateFixedPalette passes true as the third ValidateSource argument, unlike the false the POPULARITY case passes here. I will carry that true over and leave the fourth argument false, as the neighbouring cases do.

The reducer also rejects output depths other than 1 or 4. I still need to check whether this function can see the requested depth or whether that check stays with the reducer. A test should run the same sources (RGB, grayscale, indexed with and without a palette) through both this check and the reduction, and confirm they agree on which pages are accepted.